The overlay's view-building code uses generic local names like boxView and boxView1 for the thin grey BoxViews placed under section headings. The same naming pattern shows up in sibling overlay code (bar1, logo1, wl1 and the like). These names don't say which section an element belongs to, so reading or editing the layout means tracing each variable back to its grid. Rename these locals so each name says what the element is and where it sits. Layout and appearance must not change.

In this overlay's layout code, each section heading sits in a small grid. The label goes in row 0 and a BoxView goes in row 1. That BoxView has a 10-unit horizontal margin, a TCGmediumGrey background and FillAndExpand options, so it draws as a grey rule under the heading. There are two of these. One is called boxView and goes into gridInventoryPriceStats under labelInventoryPriceStats. The other is called boxView1 and goes into gridDescription under labelItemDetailsDescription. The trailing "1" tells me nothing, and as the method grows it gets easy to wire the wrong box into the wrong grid.

My plan is a pure rename that follows the heading labels' own naming: underlineInventoryPriceStats and underlineItemDetailsDescription. "Underline" names the role. The suffix matches the heading label it pairs with, which should make any mismatched Children.Add stand out. Other options the code hints at, such as pulling the repeated rule into a helper method, would also change structure. For a readability pass I'd rather keep behavior strictly identical and make the change easy to review. The same kind of rename is happening in the sibling overlay, where bar1/logo1/wl1 become barSell/logoSell/listViewSell and so on. Keeping the section-based suffix style the same across both files is part of the point.

There are no logic edge cases. Every use of each local has to be updated together: the Grid.SetRow call, the three property assignments and the Children.Add. The new names must not clash with existing fields or locals in the method, and I should check for that. No test should see any difference. At most, a layout or snapshot check could confirm each grid still holds its label in row 0 and the grey rule in row 1.